Deleting a connection works through two paths in the main window: the selected node in the tree, and the selected rows of the connections grid. Each path has its own copy of the teardown steps, and the copies already differ in how they loop over the connection's devices. A later fix to one path could easily miss the other. Deleting a connection should do exactly the same thing from either place: remove every device, clear the connection's tags, take it out of the project and out of the tree. The visible behaviour should not change.

Today the tree path casts ActNode to NodoConnessione. It runs a For loop from 0 to nconn.Nodes.Count - 1 and calls eliminaDispositivo on Nodes(0) each pass. Then it calls RemoveTags, removes the connection from mLandadorApplication.Progetto.Connessioni, and removes the node from TV. The grid path walks the selection from BottomRow up to TopRow, finds each node through GetNodoConnessione(getConnFromGrid(i)), and repeats the same steps. Its only difference is a Do While nconn.Nodes.Count > 0 loop over the devices. The two give the same result only if eliminaDispositivo takes exactly one node out of nconn.Nodes on each call.

I'll move the teardown into one private helper, eliminaConnessione, and call it from both paths. For the device loop I keep the For form with the bound read once. It always ends after the original count of passes, while the Do While would spin forever if a device node ever failed to leave the list. If eliminaDispositivo throws, the exception still reaches the existing Catch and is logged, the same as now. I keep the tree-only step at its call site: AggiornaGrids runs only when TV.Nodes.Count reaches 0. The helper stays limited to the shared steps, and the grid path's refresh handling stays as it is.

A test should delete a connection that has several devices, once through the tree and once through the grid. Afterwards the device nodes should be gone, the connection should be missing from Progetto.Connessioni, and its node should be missing from TV. For the grid path, a multi-row selection should remove every selected connection. The tests can open the window with TestHost.ShowMain, which now opens the main window the same way the program's start does.